When the arena battle player is listening, each new battle log entry reaches it twice: once through OnBattleLogChanged and again from the queue it drains. Actions can then replay or pile up. Each entry should reach the player once. Entries arriving before any listener exists must still be kept.

Right now DLFBattleModel.Update walks the log entries it has not seen yet, past mLogCount. It puts each one into mBattleLog and then also passes it to OnBattleLogChanged if a listener is attached. The listener is the DLFBattlePlayer, and that player holds this same queue. When it takes an entry from the event, it probably handles that entry itself. The same entry then also sits in mBattleLog, so a later drain can deliver it again. I want the queue to act only as a buffer for the time when nobody is listening. If there is a listener, the entry goes to it directly. If there is none, it is enqueued. I am not clearing the queue inside the handler, because entries from before the listener attached still need to be drained once.

I still need to look at how DLFBattlePlayer drains mBattleLog when it attaches, so that those early entries are played exactly once. I also need to update the summary comment. A test should run an arena battle through a dragon change. After the enemy hits, it should check that exactly one hit is shown over the new dragon: two labels, the "heavy" text and the damage, with nothing repeated.